The document edit forms round nearly every money figure (discounts, adjustments, net amounts, reduced bases and the grand total) with a setting whose name says it is for price precision. That name misleads anyone reading or tuning the totals code. The helper that works out a line's rate-based amount, such as tax or service, has a short name that says nothing about what it does. Both should get names that describe their actual role. The forms must round and compute exactly as they do now, so clearer code carries no risk to any document's totals.

Today the totals routine in this edit form rounds the row total with AppSettings.TotalRoundingDecimals and everything else with AppSettings.PriceRoundingDecimals. That covers the document discount subtracted to get netAmount, the default adjustment taken as a percentage of netAmount, the reducedBase and adjustment in the eleven-twelfths branch, the summed adjustmentTotal and matchedTotal in the other method branch, and the grand total. The grand total is the only one rounded with MidpointRounding.AwayFromZero. The due-date check at the top rounds the discountEdit value with the same setting. In the per-row loop, priceCalculator.ure(amount, normalPrice, refCode) returns taxPart, which is subtracted from the amount when normalPrice is positive.

The problem is naming, not behaviour. "Price" suggests the precision of unit prices, but the setting actually governs the precision of every money figure except row and gross totals. The comments already have to explain this: "the other money values use PriceRoundingDecimals". Someone who changes that setting expecting only unit prices to be affected would get a surprise. The method name ure says nothing at all. Its call sites show what it does: given an amount, a price or VAT-inclusion value, and a per-line rate code, it returns a rate-based amount such as tax or a service charge. I want the setting named for money precision and the method named for calculating a rate amount.

One alternative the code invites is a separate money-precision setting that lives alongside the price one. That would split one value into two and could change results wherever they differed, which is not the aim. Another is to keep the old names as forwarding aliases. That leaves two names for one thing, and the confusion would persist. A straight rename through every reference keeps a single source of truth. I still need to check whether the setting's identifier is also used as a key for stored configuration. If it is, the stored key has to stay readable so existing installations keep their configured precision.

The rename must not touch anything else. TotalRoundingDecimals stays on the row total. The AwayFromZero mode stays only on the grand total, and the other calls keep the default banker's rounding. The 0.9166… factor, the branch conditions on methodCombo, and the order in which values are read from and written to edit controls all stay as they are. The comments that name the setting need updating so they still match the code.

The same setting and method are used in the other document edit forms, including DocumentEditForm3, 4 and 5, and probably elsewhere. Every reference has to move together or the build breaks. The method's declaration in the price calculator class needs renaming too, and I should search for any reflection or string-based lookup of either name, which a compiler would not catch.

Tests should show that results are identical. With a net of 1200 and 7 in the percent box on the eleven-twelfths path, the adjustment stays 77 rather than 84. A grand total at a midpoint should still round away from zero while other amounts use banker's rounding. For a row with a positive normal price, the rate amount returned for a given amount, price and code should be unchanged. The project should also build cleanly with no leftover references to the old names.